In the Dunsfold challenge, a car that has stopped and is pushed against a side bumper can end up with a NaN or infinite speed, which breaks the car and its speed readout. A bumper hit should always leave the car with a finite z velocity.

Both collision handlers in DunsBumper scale the rigidbody's z velocity by (vz − impulse) / vz. This works while the car is moving. When vz is zero, which is exactly what happens once the car has stopped and is resting against a bumper, the ratio divides by zero and the velocity becomes NaN. I could special-case vz == 0, but values near zero would still blow up to huge multipliers. The scaling was only ever meant to take the impulse magnitude off vz, so I will subtract the impulse magnitude from the z component directly. For nonzero vz the result is the same: vz 10 with impulse 4 still leaves 6. An impulse larger than vz still reverses direction, as it did before. The x and y components stay untouched in both handlers.

A test should bring the car to a full stop, move it sideways into a bumper, step a couple of frames, and assert that velocity.z is not NaN. While I'm in the scenes, resultData.Score probably needs setting to the duration before sharing. Otherwise a three-star share reports zero.